Running the pre-checks on a scripted action sequence can hang or crash. If a step's NextStepId points back to a step that has already been checked, both CanExecute and CheckExecution keep walking the graph and never return. If a step's GetInstrumentInfo returns null, both methods throw a null reference error instead of producing a result. These checks run before or alongside execution, so a badly configured script should still yield a result instead of freezing or crashing. Each step should be evaluated at most once, and a step with no instrument info should still be checked.

Both CanExecute and CheckExecution walk the step graph the same way. They look up the ActionBase whose Config.StepId matches the current stepId and stop only when no match is found. Then they get InstrumentInfo, find a reader through info.Key and info.Serial, and call the step's own check. The result state feeds into Result. The doc comment on CanExecute and a comment inside its loop already admit the two problems. A NextStepId pointing back to an earlier step makes the loop run forever, and a null from GetInstrumentInfo makes info.Key throw. Nothing in the loop remembers which steps it has already seen, so a cycle is never detected.

I'll keep a HashSet<int> of visited step ids in each method. After finding the action, if adding the current stepId fails, I break. I considered an iteration cap based on ActionList.Count, but the set is exact and needs no arbitrary limit. Breaking is the right response here, since every step on the cycle has already had its check run and counted. Throwing would turn a configuration mistake into a crash, which is what I'm trying to get rid of. For the null case I pass a null reader to the step's CanExecute or CheckExecution. Individual steps probably already have to cope with FindReader finding nothing, but the steps' handling of a null reader still needs a look. The doc comment on CanExecute needs updating to describe the new behaviour.

Tests should cover four cases for both methods. A two-step cycle must return, with each step's check called exactly once. A self-loop, where NextStepId equals the step's own id, must also return. A step whose GetInstrumentInfo returns null must receive a null reader and not throw. A plain linear chain must still visit every step.